The updater helper's error handling is noisier than it needs to be. Every catch block copies the message into a throwaway local string before passing it to `Logger.Error`. The method that downloads the license configurator release also keeps the result of `DownloadLatestUpdate` in a local variable that is never read, which makes it look as though the result matters. I'd like a cleanup pass that removes these unused locals while keeping the behaviour and the logged messages exactly as they are. Readers and code analysis should stop tripping over dead variables.

Each catch block in the helper builds a local `err` string from a fixed prefix plus `ex.Message` and then calls `Logger.Error(err)`. The local serves no other purpose, so I can pass the concatenation straight to `Logger.Error`. The prefix text stays exactly as it is today. That includes `IsUpdateDownloaded` appearing as the prefix in two different catch blocks. Renaming or fixing that label is outside the scope of this cleanup, since someone may be searching logs for that string.

The larger point is the license configurator download. It calls `WebUpdater.DownloadLatestUpdate(...)` and assigns `.Result` to `temp`, and nothing ever reads `temp`. The call only blocks so that the download finishes before `IsDownloading` goes back to false. I could simply drop the assignment and keep the `.Result` access. That still reads as though the value matters, and a bare property access is not a valid C# statement anyway. `.Wait()` states the intent, which is to block until the task completes, and it works whether the task returns a value or not.

`Wait()` and `Result` both block and both wrap failures in an `AggregateException`, so the catch block behaves the same as before. `ex.Message` will still be the aggregate's message, as it is today. `IsDownloading = false` still runs after the try/catch whether the download succeeds or fails. I haven't checked whether this method can run on a UI thread where synchronous blocking could deadlock. That risk exists today and this change neither adds nor removes it.

No other code has to change. A test should check that a failing `DownloadLatestUpdate` still logs an error with the same prefix and still leaves `IsDownloading` false afterwards.